Calibration in the gaze analyzer has several rough edges. When the regression for one eye produces no coefficients, the calibration routine crashes instead of reporting what went wrong. After a saved calibration is loaded, the list of calibration screen points stays stale, so anything that relies on it sees the wrong targets. The gaze smoothing step sometimes averages against an empty point, which pulls the estimate toward the origin. Calibration also defaults to a single eye when both should be used. I want calibration failures reported cleanly, loaded calibrations made complete, and smoothing that is not corrupted by empty points.

The calibration routine fits per-eye regression coefficients into pXsx/pYsx and pXdx/pYdx, then immediately builds GazePointModelSolverSx and GazePointModelSolverDx by passing those arrays through Array.ConvertAll. If the fit does not produce coefficients, one of these arrays is null. Array.ConvertAll then throws, and the caller gets an exception instead of the error text the method already reports through its error out-parameter. The outcome values outcomeSx and outcomeDx are already in scope there, and they are the most useful things to report.

My fix is a guard right before each model is built. If either coefficient array for that eye is null, I set error to "SX:{0} DX:{1}" with both outcomes and return early. Both outcomes go into the message, not only the failing eye's, so the format matches the twin guard in the V2 analyzer and the message stays the same whichever side fails. I could catch the exception around the whole block, but that would hide other faults. Checking the null where it arises is narrower and clearer. One thing still needs a look: when this early return fires, the calibration flags and any partial state for the other eye are probably left as they were before the call. Callers should treat a non-empty error as a failed calibration.

Loading a saved calibration deserializes a GazePointStatusToSaveModel for each eye and restores the solver and CalibrationDataPointsSx/Dx. It never touches CalibrationDataPoints, the plain list of screen targets. So after a load, that list keeps whatever it held before, or nothing at all. I will rebuild it from the ScreenCoordinates of the loaded per-eye points. When both eyes are loaded, the right eye's list overwrites the left's. That is probably harmless, because both eyes are calibrated against the same targets, but it is an assumption worth keeping in mind.

In the gaze update, each eye's raw point is averaged with an equal weight (1, 1) against ScreenPointGazeSxFOOO or ScreenPointGazeDxFOOO. The purpose of that FOOO point is unclear from its name. When it is empty, averaging with it halves the coordinates toward (0,0), and the smoothing history then carries that error forward through _adjustPointListDimension. Skipping the mean when the point IsEmpty keeps the raw estimate intact. A genuine gaze point at exactly (0,0) would also be skipped. At the screen corner that is an acceptable loss.

The default for _eyeForCalibration moves from LeftOrRight to Both, so a fresh instance collects calibration data for both eyes unless told otherwise. This changes behaviour for callers that rely on the default. Anyone who wants the old behaviour has to set the value explicitly, and the callers probably need a quick check.

Tests should cover several cases. When the fit yields null coefficients for either eye, calibration returns with error set to the "SX:... DX:..." text and does not throw. Loading saved data for one or both eyes fills CalibrationDataPoints with the stored screen coordinates. An empty FOOO point leaves the raw gaze point unchanged after smoothing. A newly constructed analyzer reports Both as its calibration eye.